When a version is picked in a document view's versions list, the view switches to that version but stops showing it in the mode the view was in. For example, the print form is not shown. Picking a version should change only which version is displayed, and keep the current view mode.

Today ugVersions_AfterRowActivate takes the UltraDataRow behind the active row and reads its Tag as an RTFDocNav. It then just assigns that to CurrNavControl. That swaps the navigation control but says nothing about how it should be displayed. The view's current mode, kept in _CurrDocViewMode, is probably not applied to the new nav, so the mode-specific part (such as the print form) is not made visible or built. ActiveVisible already takes a nav and a view mode. Calling ActiveVisible(nav, _CurrDocViewMode) instead should both make the nav current and show it in that mode. I still need to check that ActiveVisible sets CurrNavControl itself, and that it behaves when the nav is already current. A null row or a null nav still does nothing.

The test should open a document view and look up the PrintForm entry in CurrNavControl.DicDocNavControl. It should assert that its _Visible and _ReportIsBuilt fields are both true, so the view shows the print form.